In the Jangbogi shopping game, a player can take an ingredient back out of a basket slot by clicking it, and the item reappears in the shop. Buying that same ingredient again should put it back into a slot, showing it as filled, so the run can still finish normally.

The current test clicks Slot1 to remove the carrot. It checks that the slot's ingredientId is empty and that the carrot object is active in the shop again. Then it fills the rest with squid, anchovy and chicken before beef brings up Result. It never checks that a returned ingredient can be placed again. I suspect that path is broken. The scene puts the Button on the slot root, next to separate Empty and Filled images, so the clickable area and the visuals are out of step. After a removal, the Filled image probably stays disabled even when the slot's id is set again.

I'll move the slot's itemButton onto the Filled image, so only a filled slot can be clicked. I'll also make sure placement re-enables that Image. Then I'll extend the test: buy carrot again, assert Slot1 holds "carrot", and assert that the Image component on Slot1/Filled is enabled. Because carrot now takes a slot back, I drop chicken from the fill loop. That keeps Result inactive until beef, so the check that the basket only completes when full still holds.